The weapon scripts (the player missile among them) carry leftover noise: redundant float casts around distance calls, and locals that catch spawned effect instances but are never read. This clutters the code and probably triggers unused-variable warnings. The code should read plainly while behaving exactly as it does now.

In weapon_missile_player01, the tracking branch and MissileDetonation both wrap Vector3.Distance in a (float) cast. Vector3.Distance already returns a float, so the cast does nothing. MissileDetonation also casts the result of GameObject.Instantiate to GameObject and stores it in impactVfxInstance, which nothing reads afterward. I'll assign the distances directly and call Instantiate as a bare statement. The effect still spawns at the missile's position and rotation, and the blast loop's comparison against missileBlastRange stays as it is. I'm not touching the !(x > range) checks. Rewriting them as <= looks tidier, but it reads differently if a distance is ever NaN, and this is meant to be a pure cleanup.

The same pattern shows up in the sibling weapon and control scripts, so I'm cleaning those in the same pass. I want the scripts consistent, and the projectile, mine and enemy versions should not keep the old style. A test here only needs to confirm nothing changed. The missile should detonate at the same range, the impact effect should still appear, and enemies inside the blast radius should still lose health.